The Google Drive upload task has local variables whose names mislead readers. The content type taken from the file extension is held in a variable called a playlist title, and the file name is held in a "playlist filename" variable, even though no playlist is involved. A comment has to warn readers about this. The names should say what the values are, so the upload code reads correctly without that warning.

In Run, the task calls MimeMapping.GetMimeMapping on _startData.FilePath and stores the result in ls_PlaylistTitle. It then stores Path.GetFileNameWithoutExtension of the same path in ls_PlaylistFilename. The file name becomes the Name on the Drive File metadata, and the MIME type goes to _driveService.Files.Create as the content type. The names probably come from a playlist-related task, and the second clause of the comment above them exists only to say that the "title" is really a MIME type. I am renaming them to mimeType and fileName and trimming the comment to its useful part: the content type comes from the extension. Renaming is better than keeping the comment because readers then get the right meaning at every use site, not only at the declaration.

Behaviour stays the same. The same values flow into the same metadata field and the same Create argument, so the request's Fields and the progress handling are untouched. This is part of a wider pass that replaces cryptic names elsewhere in the project, such as gap becoming flow and tp becoming assemblyDirectory. Any existing upload test should keep passing. A test worth keeping checks that the extension-derived MIME type reaches Create and that the extension-less name reaches the metadata.